The tool form's field cells in RenderFragments no longer render anything. Each closure class holding the form, its edit mode and the translations is missing its Invoke body, so the tool's numeric and text fields (diameter, lengths and the like) never appear. They need to render again: a labelled field that is editable when the form is, with blank numbers read as 0 and a cleared text read as no value.

The holder classes here (ToolFormContext, ToolFormHolder, ToolFormCapture2, ToolFormBinding and their siblings) are sealed classes carrying toolForm, isEditable and the localizer. Their rendering bodies are gone, and I would rather not rewrite these large classes in place. So I am making them partial. That lets a separate source file in the same RenderFragments namespace supply each class's Invoke. That file also holds small shared helpers: a label attribute, a float field built on BindFloatWithDefault, and a text field that maps None to an empty string and an empty string back to None. Each Invoke then becomes a one-line call naming its translation key and field expression. The alternative is inlining a full render body into every class in this file. That would repeat the binding code for each field.

Every declaration of a class has to carry partial, and the new parts must sit in the same enclosing class, probably RenderFragments2. That nesting needs checking against this file before it compiles. The attributes stay only on this declaration. A test should render a holder in both edit modes. It should check that the translated label appears, that an empty number binds to 0, and that clearing a text field sets the value to None.